The refresh-hotspots flag in DawnFlagsListAction only takes effect when the current graph node is a Game.Graph.RootNode. Story graph nodes whose mode object is the free-roam type are skipped, so their hotspots never refresh. The flag should refresh hotspots for any such node.

Today the flagRefreshHotspots branch casts G.Instance.m_graphManager.CurrentGraphNode to Game.Graph.RootNode and continues only if that cast succeeds. The following check only cares whether the node's mode object is the free-roam type, so limiting it to RootNode is narrower than it needs to be. Nodes that carry a mode object but are not RootNodes fall through silently, and the flag does nothing for them. I'm widening the cast to StoryGraphNode. Adding a second cast per node type would just repeat the same logic. I'll check that StoryGraphNode exposes the mode object the body reads and that RootNode is one of its subtypes, so current behaviour for root nodes stays as it is.

The null check after the cast stays. Non-story nodes, or no current node at all, still do nothing. The comment gets updated to describe the broader condition. The Game.Timeline using looks unneeded once this is done. I'll confirm nothing else in the file uses it before dropping it. A test should cover three cases: hotspots refresh for a free-roam non-root story node, still refresh for a RootNode, and do nothing for a non-free-roam mode.